The wrapper code that calls into native IL2CPP methods no longer compiles. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by `ref`, but the invoke now takes that slot as an `out` parameter, so the compiler rejects these calls. This affects NotebookComponent.HasAnyNote and its constructor, and the same pattern appears across many other wrappers. The build needs to pass again with native exceptions still rethrown as managed ones.

Right now every wrapper declares a local IntPtr for the exception, initializes it to default, and passes it to il2cpp_runtime_invoke by `ref`. Then it calls Il2CppException.RaiseExceptionIfNecessary on that local before reading any result. In NotebookComponent, HasAnyNote passes the slot as `ref *(IntPtr*)(&exc)` and unboxes a bool afterward. The constructor passes `ref exc` directly. Since the invoke signature takes the exception argument as `out`, these `ref` arguments are a modifier mismatch and the calls fail to compile.

The fix is to switch the modifier to `out` at each call site. The pointer-dereference form, `out *(IntPtr*)(&exc)`, is still a valid out argument, so I keep both forms as they are rather than normalizing them. I'll leave the `default(IntPtr)` initializers in place. They are redundant with `out`, but removing them gains nothing. An alternative would be an overload or shim that still accepts `ref`. That would hide the mismatch and spread two conventions across the codebase, so changing the callers is cleaner.

The same edit is needed everywhere else this pattern appears. That includes TAMAGLoaderMgr, SetBoolInversely, NoteSaveData's getters and setter, and FloatParameter.FloatSettings, plus any other wrappers I find by searching for `ref` arguments to il2cpp_runtime_invoke. The ordering must stay unchanged: RaiseExceptionIfNecessary has to run before any unbox or string conversion. A test should confirm the project builds, and that a method throwing natively still surfaces as a managed exception before its result is read.